Map buttons show no icon when they first appear. The unchecked image only takes effect after IsChecked changes, so an untouched button stays blank. Each button should show its unchecked image right away, and checking or unchecking it should keep working as it does now.

IsCheckedChanged runs only when IsChecked really changes. IsChecked starts at false, so assigning ImageUnchecked afterwards, probably from markup after the constructor has run, never reaches ImageSource. The constructor probably tries to show the unchecked image, but at that moment ImageUnchecked is still null. I could make IsCheckedChanged or the constructor smarter, but neither runs at the moment the image is assigned. So I turn ImageUnchecked into a property with a backing field. Its setter also copies the value into ImageSource when ImageSource is still null. That covers only the first image, which matches the doc comment, and a later reassignment does not overwrite what is shown. ImageChecked stays an auto-property.

While I'm here, IsCheckedProperty names ImageButton as its owner type, and that should be MapButton. One edge case still needs a look: if IsChecked is set to true before either image exists, ImageSource probably stays null. A later ImageUnchecked would then show the unchecked icon on a checked button. Tests should pin down three things: assigning ImageUnchecked on a fresh button sets ImageSource, reassigning it does not replace the shown image, and toggling still swaps between the two images.